No test covers what happens when finishing a match completes an achievement. I want one that starts a registered player who is one loss away from "Hard Lesson", plays a quick exhibition match to its result, and checks four things. The completion popup appears with the right name and reward. Cash rises by the reward exactly once. The achievement list then reports the count and marks the item complete with the right detail. A second lost match neither shows the popup again nor pays again. Paying a reward twice, or not at all, would hurt players directly, so this needs to stay covered.

The test class already has a helper that keeps stepping the game until a named panel appears. On each pass it dismisses any popup or message box in the way (the achievement-complete popup, the level-status popup, a message box). Otherwise it either plays the next entry from `Moves` when `punch` is true or waits 0.2 and then 0.3. With `punch` false the player just stands there and loses, which is exactly the path I need for a loss-count achievement. Each idle pass only advances 0.5 of game time in total, though. The helper probably has a bounded number of passes, so a whole match spent standing still may not reach `Panel_InGame_Result` inside that budget. I'll raise the idle wait to 0.7, so each pass covers 1.0 in total, and leave the punch path alone so the existing tests that use it keep their timing.

For the new test, I'll seed prefs through `StartRegistered`. The tutorial and review prompt are turned off, the arcade help counts as already shown, `Achievements/Count/Lose_01` is set to 2, and `Cash` is set to 10. Those settings put the player one loss short of "Hard Lesson" and keep other popups from getting in the way. I'll navigate Main, Play, QuickMatch and Exhibition Start, wait 1.2, and run the helper with `punch` false. The helper itself presses OK on `PopupAchievementComplete(Clone)`. Because the text it returns collects everything shown along the way, I can still check the popup's name, "Hard Lesson", and its reward text, "Reward: 3 cash". `Cash` must then be 13.

Next I'll open the achievement panel from the main menu. I expect "1/4 completed", "Hard Lesson (complete)", and an unfinished "Jab Apprentice" alongside it. Pressing the plain path `List/AchievementItem` selects the first item. I'm relying on the list being in priority order with Hard Lesson first, and I'll note that assumption in a comment. Its detail popup should read "Lose 3 matches." and "3/3".

The edge case I most want covered is repetition. After closing the detail popup I'll go back and play a second match the same way. The result should show "LOSE" with no `PopupAchievementComplete` anywhere in the shown output, and `Cash` should still be 13. That second check is what would catch a counter that goes past its goal and pays again. The first `Cash` check, not this one, catches a reward paid both when the match ends and again when the popup is acknowledged. Last, `Engine.Exceptions` has to be empty, as in the other tests. No production code needs to change for this; the only change outside the new test is the idle wait in the shared helper.